The scene builder's fox-building helper builds the announcing fox but gives nothing back to the caller. New server scenes need to reposition that fox or reach its drama controller, and some build more than one fox. They are left searching the hierarchy for the fox afterwards, which breaks down when there are several.

Right now BuildFox in Walk is void. It makes the Fox under the given root, builds the head, the additive animation layer, the drama controller and the tail, and finally calls Set on the fox with m_FoxDramaController followed by Fill. A caller that wants the fox afterwards has to go find it, for example with GetComponentInChildren<Fox> on the root. That is fragile once a scene builds two foxes, one on the cliff and one on the ground, because the lookup cannot tell which one it gets.

The simplest fix is to return the Fox. Because the Set(...).Fill() chain probably already hands back the component, I can return that expression directly and leave the build order alone. Existing callers that discard the result, like the Jog builder, still compile and behave the same. New builders can keep the returned fox and read its FoxDramaController. A test should check that the returned fox is the one parented under the given root and that its drama controller is filled.